The code that builds the Lexware contact for an order refers to its address and customer services through single-letter names (`e`, `h`) that don't match the service fields. It also calls an address-conversion helper by a stale name. The goal is for contact preparation to resolve the billing address, the shipping address and the customer email through the properly named services, so the code reads clearly and stays consistent with the invoice builder.

Right now `PrepareContactAsync` loads the billing address through `e.GetAddressByIdAsync` and the optional shipping address the same way. When the billing email is blank after trimming, it falls back to `h.GetCustomerByIdAsync` for the customer's email. Nobody reading the method can tell what `e` and `h` are. The invoice builder has the same pattern with `e` and `k`, and it is being moved to `_addressService` and `_taxMappingService`. I'll use `_addressService` and `_customerService` here so both classes follow one convention. I'll also rename the address mapping call from `CreateContactAddressAsync` to `ToLexwareAddressAsync`, which means the helper's declaration and any other callers probably need the same rename. I still need to check that the class declares fields with those exact names and injects them through the constructor.

The behaviour should stay exactly as it is. That includes the null billing address, the null `ShippingAddressId`, skipping the shipping address when its Id matches the billing address, and the customer-email fallback. A test should pin all of these down, along with the phone number being cut to 30 characters.